A corrupt save file (for example "not a save") currently makes loading throw, so the game can fail to start at all. The game should treat a broken save like an early or incomplete one: log the failure and restart the story from the beginning.

Right now the start test writes garbage into userdata.dat and asserts that UserData.Load throws. That pins down the behaviour we actually don't want. A player with a damaged file would be stuck, while early or incomplete saves (zeroed ghost counts or a null array) already fall back to a fresh story with tutoProgress 1 and level 0. The load path should probably catch the parse failure, log "********** userData.Load Failed ***********" and continue with new data instead of letting the exception escape. The exact spot still needs a look in the load code.

The test should exercise the real startup, not call Load directly. After the loop I'll reset the engine, write the bad file and call Start. Then I'll check that the failure message is in Engine.Output, that the written save shows tutoProgress 1, and that Engine.Errors stays empty. That last check makes sure the failure is logged, not raised. The test name should change too, since a broken save now restarts the story like the others.